BuildStatus declares "running" and "cancelling" states that nothing in the build flow seems to set any more. These unused states mislead anyone reading or extending the status handling. The status list should contain only the states builds actually go through, and the completion checks must keep working as they do now.

BuildStatus defines six string constants: Queued, Running, Cancelling, Success, Failed and Cancelled. It also has predicates. IsCompleted is true only for success, failed or cancelled, so running and cancelling already count as not completed, the same as queued. I plan to drop Running and Cancelling rather than mark them obsolete, because constants that stay around tend to get used again. Before that I still need to search the project for every reference to them and for any literal "running" or "cancelling" string. Any remaining use would break the build or leave a status that can no longer be named. Builds saved earlier with those values would still read as not completed, which is how they behave today. While I'm here I'll rewrite the one-line predicates as block bodies. That changes only the form, not the behaviour.

A test should pin IsCompleted to true for success, failed and cancelled. It should be false for queued, for an arbitrary string such as "running", and for null. Each of IsSuccess, IsFailed and IsCancelled should match only its own value.